The TBA parcel-type dropdown offers Paleta, Karton and Inne. These no longer match the package kinds defined for TBA, so users can pick values that fail to map. The list should offer exactly the current kinds users can choose here, Paleta and Paczka.

The view model fills RodzajePaczki with enum names through ToString(). The comment says bound values must match the RodzajPaczkiTba names exactly. The enum has probably been reshaped: elsewhere the envelope kind is now Koperta instead of PrzesylkaListowa. So the Karton and Inne entries no longer line up with real members, and the list needs Paleta and Paczka instead. I keep building the list from enum members rather than literal strings, so the compiler catches any rename. I also keep it a hand-picked subset instead of listing every enum value, because Koperta is created elsewhere through a counter and probably should not show up in this dropdown.

One edge case is edited rows, or stored WczytanePaczki, whose Rodzaj is an old name. Those would bind to a value that is not in the list, so how old data is read still needs a look. A test should check that RodzajePaczki contains exactly Paleta and Paczka, in that order, and that each entry parses back to a RodzajPaczkiTba member.